When a print is accounted and the user or job is only worked out from the print job itself, the caller still holds the old accounting. The later WorkflowDeleteOnLogout and WorkflowDeleteOnError checks then look at the wrong user, or at none. The accounting the caller keeps using should match what was recorded.

Right after calling AccountPrint, the caller reads accounting.User.Ewb.WorkflowDeleteOnLogout and WorkflowDeleteOnError. The comment there says the jobId and user are sometimes got by job while printing. AccountPrint takes accounting by value today. So if it replaces the instance, or if Core.Util.Accounting is a value type (I still need to check which), the caller never sees the new user. It goes on with a stale accounting. I'll pass accounting by ref so any replacement or change made inside AccountPrint reaches the caller. That keeps the call and the workflow-delete logic as they are, and avoids adding a return value that every call site would have to capture.

Other call sites of AccountPrint must now pass ref. The caller's variable must be assignable, not a foreach variable or a readonly field. Inside AccountPrint, wherever the user is resolved from the job, the result probably has to be written back into the ref parameter, not into a local copy. A test should print a job whose user is only resolved from the job. It should then check that the workflow-delete flags the caller evaluates belong to that resolved user.